Nothing checks how a difference (SABUN) claim is exported when the form kind is social-insurance DPC. A regression here could go unnoticed. We want a test that runs the export screen end to end and confirms the output file's first record is correct for DPC.

The claim-output screen, FormOutRecdn, takes a set of ReceptElement rows, a claim month and a YoushiKind, then writes RECEIPTC.UKE to the folder typed into tbDrive. A difference claim is one whose out method is ReceptOutMethod.SABUN, and its decision month can differ from the month being claimed. I want to confirm that such a claim under YoushiKind.SHAHO_DPC still gets the DPC header and not a generic one. Only a test is needed here. If the export is wrong, the fix goes in the production code.

The test builds one element with decision month 2026-12, passes the month two later to the form, starts the export with dialogs handled, and checks that the first line equals "IR,1,202702,1". This fixes that the IR record carries the month given to the form, not the element's own months. It also crosses a year boundary. I reuse the existing OnScreen, Find and Dialogs helpers and match the style of the neighbouring tests.